When the game runs online, the produce script sends its device requests to the server, and none of the replies reach it. The device info list that comes back after the home data loads never updates the device states, so devices the server reports as unlocked still look locked on the client. Make-product and harvest replies are ignored in the same way. Server replies should change the device states the same way the offline path does, and a test should show that a device list reply arriving through the gateway client unlocks the device.

At the moment the produce script, when IsNetworking is on, sends CMsgGC2GWReqGetDeviceInfoList through MbProduceSystem.MInstance.SendMessage and returns. Make and harvest requests are sent the same way. Only the offline branch does the actual work on the item bag and the device infos. No handler is registered for the responses, so a CMsgGW2GCResGetDeviceInfoList frame that the gateway client parses has nowhere to go. The trade script has the same gap.

My plan is to register the message handlers once, guarded by a flag, when networking home data loads. I also want the offline logic split into helpers so that the reply handlers can call them. For making, a helper that deducts materials and starts the device runs after the server agrees. I keep the pending make and harvest requests because their replies probably carry only a result, and the handler needs to know which device and product it was for. Reusing the offline code is better than writing a separate apply path for replies, because the two would drift apart. The unchanged offline results then show that the refactor kept the old behaviour.

The test needs to drive the real receive path and not call a handler directly. It resets the engine, runs the debug init, adds an MbProduceSystem, steps once, and turns IsNetworking on. It calls OnLoadHomeData, which should register the handlers. The outgoing request stops at the expiry check, so it must not fail the test. It then builds a reply frame that contains the system's ECHO and a serialized CDeviceInfoList with an UnlockTime for the device, and feeds the frame to CbParsMsg. After one step the device must be unlocked, and before the reply it must not be. IsNetworking has to be reset in a finally block so that other tests in the Engine collection are not affected.